The inspector does not switch panels when the selection changes. Whether several placements, one placement, a library sticker or nothing is selected, the matching panel never becomes the only one visible. It should always show exactly the one panel that fits the current selection.

Right now MainWindow.UpdateInspectorPanels has an empty body, so nothing ever sets the visibility of the inspector's panels. InspectorView already declares an InspectorMode enum with values such as LibrarySticker and MultiSelect, but nothing turns the selection into a mode. I will add an internal UpdatePanels method on InspectorView that reads the state and works out the mode. It checks the most specific case first: State.SelectionCount above 1 means MultiSelect, then a non-null SelectedPlacement, then a non-null SelectedSticker, and otherwise Sheet. Each of the four panels is set to Visible or Collapsed against that one mode, so exactly one of them shows. Keeping this logic inside the view is simpler than having MainWindow reach into each panel.

The order of the checks matters. With more than one item selected, SelectedPlacement may probably still be non-null, and the multi-select panel has to win. If a placement and a library sticker are both set, the placement wins. In MainWindow I will call InspectorViewHost?.UpdatePanels(), so nothing happens when the host is not ready yet. Tests should cover each of the four states, and in particular the case of more than one selected item with a placement also set, which must show only the multi-select panel.